Changing the save folder in Settings, opened from the main window, does not update the main window's case list; it keeps showing the cases from the old folder. After saving a new folder, the main list should immediately show the cases stored in that folder.

The main form, frmMain, fills lstCase from the current data folder. The Settings dialog is reached through btnConfig_Click, and there the user edits txtSaveFolder and saves with btnSave_Click. Once that dialog closes, the main window probably does not reload its list, so the cases in the newly chosen folder never appear. I need to check how frmMain loads lstCase today. The simplest fix is probably to run that same loading code again after the Settings dialog returns, rather than having the Settings form reach back into the main window and refresh it. That keeps the dialog unaware of its caller.

The test should start with an empty folder set as current and a second folder holding one case, "別フォルダ邸". It opens Settings from the main window, enters the second folder, saves (which brings up its own confirmation dialog), and closes the dialog. It then checks that lstCase lists exactly that one case, and the main window is closed in a Finally block.